When an exploding Woy or Greg gets hit again by a laser before it is removed, it takes the damage again. Its kill is counted again and the score rises a second time. A target that is already exploding should not react to lasers or change the score.

Right now CollisionLaserWoy checks every laser against every Woy with HiddenBy. It subtracts laser.Damage and handles death once CurrentHealthPoints is at or below zero. Nothing in that test checks whether the Woy is already in explodingWoys. So a Woy that has died but has not been removed yet is still a valid target. Any later overlap drops its health again and repeats the death path, which probably adds the score once more. CollisionLaserGreg has the same gap with explodingGregs.

The smallest fix is to skip targets already in those exploding lists, right in the collision condition. I don't want to remove them from the lists early, because the explosion texture and the timing of removal rely on them staying until the animation ends. The test should run the collision twice on the same target. It should check that the score stays at 10 for the Woy and at 15 for the Greg, and that each exploding list holds exactly one entry.